Two event-forwarding helpers in Module1, ihi and ikt, have meaningless names. Neither name tells a reader which proxy they serve or which event they handle. They should be renamed so that the names describe their role. That makes the proxy event wiring easier to follow and to maintain.

Today ihi takes a CManagedComponentToolboxProxy pointer, reads the window pointer held at offset 8 and hands it to jha. ikt takes a CIconSelectionPanelProxy pointer and passes the int at offset 12 to ilm. Both ignore sender and the event args. The bodies are fine; the trouble is only that the names give nothing away. I'll name each one after its proxy type plus the event it handles: CManagedComponentToolboxProxy_HandleGotFocus and CIconSelectionPanelProxy_HandleCancelClicked. That follows the Type_HandleEvent style that suits event handlers. The event names are inferred from how the handlers are probably hooked up, so I still need to check the subscription sites.

The bodies and signatures stay exactly as they are, so behaviour does not change. The rest of the work is in other files. Every place that refers to ihi or ikt, most likely delegate constructions that attach these handlers, has to be updated, or the build breaks. A build is the main test. A quick check that the focus and cancel events still reach jha and ilm would confirm the wiring.